The loading screen no longer builds against the game settings it reads. It checks for single-player tutorial mode using enum names that `GameSettings` no longer offers under those spellings. The current names are `EGameType.SINGLEPLAYER` and `ESinglePlayerGameType.TUTORIAL_BASIC`. The screen must compile again and behave exactly as before. In either tutorial it should show the tutorial's scene and the configured tutorial gentleman names on the clapboard. Otherwise it falls back to the regular scene and character descriptions. This matters because the project is being brought back to a compiling state file by file.

`LoadingScreen` decides in three places whether the player is in a single-player tutorial. The first place picks the scene description. If the `WinLoseController` branch does not apply, it uses `GameSettings.Instance.TutorialSceneId` when the game type is single player and the single-player type is one of the two tutorials. The other two places fill clapboard columns 0 and 2. When that same tutorial condition holds, the gentleman id matches the configured tutorial id, and the tutorial name is non-empty, the configured tutorial name replaces the description's `_Name`. All three checks spell the values `EGameType.SINGLE_PLAYER` and `ESinglePlayerGameType.TUTORIAL`. The code expects `SINGLEPLAYER` and `TUTORIAL_BASIC` instead, so this file fails to compile. Only the spelling is out of step; the intent of each check is still right.

The fix is to use the current member names in all three conditions and change nothing else. `TUTORIAL_ADVANCED` keeps its name. The `WinLoseController` branch keeps priority over the tutorial branch. The gentleman-id and `Length > 0` guards stay as they are.

I could add alias members with the old spellings to the enums instead. That would leave two names for one value and spread the inconsistency further. I could also pull the repeated tutorial test into a small helper, since the same long expression appears three times. That would be tidier, but it widens a compile fix into a refactor in a file I'm only touching for names. I'll keep it as three direct renames and leave any consolidation for later.

Nothing changes for edge cases, but the behaviour to keep is worth stating. A basic tutorial must behave exactly as the old `TUTORIAL` value did. An advanced tutorial keeps going through the same path. A gentleman whose id differs from the tutorial id, or an empty tutorial name, still falls back to the description's `_Name`. The old spellings probably appear in other scripts too, so I still need to search the project for `SINGLE_PLAYER` and the bare `TUTORIAL` member. This change sits alongside other compile repairs, such as fully qualifying `Trollpants.CloudOnce.Cloud` and new placeholder controllers, so leftover references would otherwise show up as the next build error.

A test should check the scene lookup in each case. In single-player basic and advanced tutorials, the lookup must use `TutorialSceneId`. It must still prefer `WinLoseController`'s scene when that branch applies, and fall through otherwise. Clapboard columns 0 and 2 should show the tutorial gentleman names only when the ids match and the names are non-empty. Outside a tutorial, including any non-single-player game type, they should show the descriptions' `_Name`.